The IPAddress JSON converter breaks when it meets a null value, and for collections it only works when the property accepts List<IPAddress>. IPAddress[] fields and other collection types fail to deserialize. Nulls should come back as null, and arrays and other concrete collections should be filled correctly.

Right now ReadJson checks for a single IPAddress first and parses the loaded token. Otherwise it loads the token and always returns a List<IPAddress>. So a property typed as IPAddress[], HashSet<IPAddress> or some other collection gets handed a List that it probably can't take. A JSON null is not handled on its own either. It falls into JToken.Load and then IPAddress.Parse, or into a Select over a null token. My plan is to return null as soon as the reader is sitting on JsonToken.Null. After that I still build the list, then shape it to objectType. Arrays get ToArray. If objectType is assignable from List<IPAddress> (IList, IEnumerable, List itself), I return the list as it is. Anything else I create with Activator.CreateInstance, cast to ICollection<IPAddress>, and add to.

That last branch assumes a parameterless constructor and an ICollection<IPAddress> implementation. I'm fine with that for now, since it covers the usual concrete sets. Unparsable addresses should still throw FormatException. A sibling converter has the same list-only logic, so it needs the same treatment. Tests should cover a null token, an array property, an IEnumerable property, and a HashSet property.